The project does not compile because several files reach the game data types through GAME_PARAMETER as if it were a namespace. This includes ClassType in GlobalValues, which lists PlayerData and the job, equipment and invention parameter types. Every reference should point to where these types actually live, so the build succeeds again.

Right now ClassType names its four types as GAME_PARAMETER.PlayerData, GAME_PARAMETER.JOB_PARAMETER, GAME_PARAMETER.EQUIPMENT_PARAMETER and GAME_PARAMETER.INVENTION_PARAMETER. Elsewhere, code already reads GlobalValues.EQUIPMENT_PARAMETER.INVENTION_FINISH_ASSESSMENT and GameValues.PlayerData directly. One other file already imports GAME_PARAMETER with a "using static" directive. So GAME_PARAMETER is probably a static class, and these four types are probably not nested in it. This file already sits inside namespace GlobalValues, so the bare names PlayerData, JOB_PARAMETER, EQUIPMENT_PARAMETER and INVENTION_PARAMETER should resolve without any qualifier. I could add a "using static" for GAME_PARAMETER instead, but that only helps if the types really are nested there, and the other references suggest they are not.

The summary comment warns that the arrays below name members by plain strings. Only the type references change, though, so NotShowInPlayerPanel and its entries stay as they are. The order of ClassType stays the same as well, in case code indexes into it by position. The files around this one need the same cleanup: stale "using GAME_PARAMETER" lines come out, and namespace imports become "using static". A test should confirm the build succeeds. It should also check that every string in the arrays still matches a member of the corresponding type in ClassType.